The DM tests no longer match what the server sends. The server's DM notices have changed their JSON shape. A "dm-examine" panel now names its subject under "target" instead of "id". The "dm-palette" tree now comes under "tree" and uses short keys: "n" for name, "c" for children and "r" for resref. The "dm-limbo" list now sits under "creatures". The tests still read the old names, so they fail or wait on notices that never match. They need to read the current shape again, so the DM panel, palette and limbo flows stay covered.

The tests in DungeonMasterTests read server notices as JSON. The Panel helper waits for a "dm-examine" notify whose "id" equals the target and joins its "lines". The palette theory takes "nodes"[0] and expects it to be named "Custom" through "name". It then picks the folder among the "children" and compares the first blueprint's "name" and "resref". The limbo test reads the "limbo" array after putting the guard in limbo, and again after bringing it back. The server now sends these notices with other keys. The tests therefore throw on missing properties, or in Panel's case never match the predicate and wait.

The fix is to follow the wire format, not to go back on it. The shorter palette keys probably keep a large blueprint tree small to send. "target" and "creatures" read better and likely fit other notices. Panel's predicate switches to "target". The palette walk reads "tree", "n", "c" and "r". Both limbo reads switch to "creatures". Everything else stays as it is: the actions sent, the despawn and spawn waits, the (8, 8) position check, and the single-element and empty assertions. Each creature in limbo still carries "id", so that read does not change.

One point needs care. Panel filters with a predicate inside Next, so a wrong key there shows up as a hang or timeout, not a clear failure. I will check it against the server's serializer and not guess. I should also check whether other tests or the client read the old names. Other panels, such as spellbook and party invitation, appear to be changing in the same pass, and their tests are being updated alongside.

What the tests should pin down stays the same. The palette puts a custom blueprint under Custom, then its folder, with the right name and resref. Limbo lists exactly the guard and empties after from-limbo. The examine panel is resent for the right target after an action.